The simple timer component claims that delayed calls may overlap, but they don't. If I set a second delay while the first is still waiting, the second callback never runs. Both callbacks should fire, each after its own delay.

setFunc starts an onFunc coroutine and keeps only the most recent handle in _coroutines. When a wait ends, onFunc calls stopFunc() before invoking the callback. stopFunc probably stops whatever coroutine _coroutines holds. So when the first delay finishes while a later one is pending, the first cleans up the second: _coroutines already points at it, and it gets killed before its callback fires. Keeping a list of coroutines would work, but it's more than this class needs. Instead I'll give each call a number from an incrementing _count and pass it into onFunc. The coroutine calls stopFunc only if its number is still the latest, so an earlier timer no longer touches a newer one. Explicit cancel still acts on the most recent handle only.

The test should set one delay and advance part of the way, then set a second and advance past both. Both callbacks must have run, which the existing counter checks as 12.